Throughout the PDL parsing code, optional attributes are read with conditional expressions that cast null, or cast the parsed value, to a nullable type or to string, even though the declared variable already gives the type. The IDE flags these casts as redundant, and they clutter code that is read often. I want them removed, with parsing behaving exactly as it does now.

In the BundleType and ComponentType parse paths, isDefaultVariant is declared as bool?. When the attribute is present it takes bool.Parse of its value, and when it is absent the other branch is written as null cast to bool?. Before C# 9 the cast was needed because a conditional with a bool branch and a bare null had no natural type. Now the conditional is target-typed: the explicit bool? declaration gives the target, so both branches convert to it and the cast does nothing. This relies on the project compiling at language version 9 or later, which I still need to check. It also only works because the variable has an explicit type. With var there would be no target, so I keep the declared types. The same cleanup runs through the other PDL parsers: null casts to nullable enums, decimal? and uint?, casts on the parsed value, and (string) casts on XmlAttribute.Value, which is already a string.

Behaviour should not change. An absent attribute still yields null, and a malformed value still makes bool.Parse throw. In ComponentType, maxInstances uses default(uint?), which is not a cast, so I leave it as it is. A test should parse elements with isDefaultVariant absent, "true" and "false", and expect null, true and false.